Three problems in the kiosk code need fixing. First, when the settings file exists but can't be read, for example because another program has it locked, the app treats it as a first run. Settings then opens without asking for the PIN and can overwrite the stored one. Only a truly missing file should count as a first run. Second, the Ctrl+Shift+F12 technician exit does not fire while the user is typing in Edge, which is where kiosk users almost always are. Third, the PIN prompt window is never disposed after use.

Config loading wraps its read in a bare catch, and the comment there says "first run / unreadable — defaults apply". Both cases end up with the same defaults. That is fine for a missing file. For a file that exists but is locked or otherwise unreadable, the defaults carry no PIN, so Settings opens without one and the next save replaces the real configuration. I will narrow the catch to FileNotFoundException so any other IO failure propagates. Refusing to start is better than quietly giving up the PIN. The school list store has the same bare catch and the same risk, because the next save would drop the schools, so it gets the same narrowing. A missing config directory probably raises a different exception type, so I still need to check how a fresh machine behaves.

The low-level keyboard hook reads Alt from the hook's flags (bit 0x20) and reads Ctrl and Shift with GetKeyState. GetKeyState reports the key state as seen by the calling thread's input queue. Keystrokes typed into Edge never reach our thread, so that state stays stale and the Ctrl+Shift+F12 check fails exactly when it matters. GetAsyncKeyState reads the physical keyboard, and testing the 0x8000 bit still means "currently down". I'll replace the P/Invoke declaration rather than keep both, because nothing should go back to the stale call. The comment also needs to explain why the async form is used.

The PIN prompt creates a Form, shows it, and returns box.Text. The form is never disposed. Wrapping the return in a using block reads the text while the form is still alive and disposes it afterwards. The add-school dialog and the per-paint Font allocations elsewhere leak in the same way and are worth fixing together.

For tests, I'll open the settings file with FileShare.None and assert that Config.Load throws IOException instead of returning defaults. The existing wrong-PIN flow should still lock with the stored address. The store needs the matching locked-file assertion. The hook change is hard to cover headlessly, so it will probably need a manual check from inside Edge.